Logging calls across the installer's view models and windows all cast the shared logger instance to IMessageLogger before calling Debug or Information. The casts are noisy and repetitive. Callers should be able to log directly on the instance, with unchanged messages and log levels.

In the security view model, the DoNext handler for the next step logs through ((IMessageLogger)UtilsLog.Instance).Information(...). There is one call for the HaspServer value and one for the m_useNetHasp flag. The installation view model and several windows use the same cast pattern around UtilsLog.Instance and Log.Instance. The cast is probably needed today because the logger implements IMessageLogger explicitly, or because Instance is declared with a type that lacks those members. I still need to check which.

I want every call site to use UtilsLog.Instance.Information or Log.Instance.Debug directly. That only compiles if those members are reachable on the instance's declared type, so I have to confirm the logger exposes them publicly. I also need to confirm it carries the same format-string overload, or the calls will bind to something else. Message text, arguments and levels stay exactly the same. A build plus a quick check that the NetHasp messages still reach the log is enough.